The system settings page has no way to set the site's public internet address, so pages that build links from it (for example the user-binding page link) can't be configured by an administrator. Add an editable field for this address on the settings page. It should be saved with the other settings, applied to the running system, and shown again when the page loads. It should also work whether or not the admin types a trailing slash.

Today the settings page reads and writes values such as SysName, OrgName, LoginMode and AllowPopHelp. It fills the form in initEditControls, builds a settings object from the form, and copies that object into Sys inside the objLock block. Sys.InternetUrl is not handled anywhere in this flow, so an admin cannot set it from the page. I'll add a TextBox control, tbInternetUrl, and handle it in the same three places as the other fields. I'll fill it from Sys.InternetUrl when the form loads, trim its text into v.InternetUrl when the page builds the settings object, and assign Sys.InternetUrl under the lock next to SysName. The markup for the page probably needs a matching control with that ID, which I still have to check.

The main edge case is the trailing slash. Callers concatenate paths directly, like InternetUrl + "userbind.aspx". So if the value has no slash at the end, I'll add one at save time. I'll do that here rather than at every call site. An empty value stays empty, because leaving the field blank should not turn into a lone "/". I'm not validating the URL format, to stay consistent with the other text fields. Tests should check three things: a value without a slash gets one added, a blank value stays blank, and the saved value shows again when the form is initialised.